Several registry-reading helpers in the ESM.AS.Provider.WS namespace store a value in a throwaway local only to return it on the next line, or use terse names like `num`, `o` and `ass`. This makes the code harder to read. Please tidy these spots up without changing any behavior, exceptions or return values.

In `ReadValueToInt`, the code casts `registry_key.GetValue(valueName)` to int, stores it in `ret_value`, and returns it. Returning the cast directly is the same: a non-DWORD value still throws InvalidCastException, and a missing value still throws NullReferenceException, inside the same try, so the existing catch still handles both. In the sensor-count method, `num` tells the reader nothing. Renaming it to `numberOfSensor` makes the `ESM_Sensor.UNKNOWN` check read clearly. The comparison and the RegistryNotFoundException path stay as they are.

I'm keeping this readability-only across the namespace. The LogLevel and Generation reads, the voltage conversion, the singleton assignment in `CreateInstance` and the `ass` variable in the version lookup get the same treatment. I'm not adding any range checks or changing the defaults. The voltage return keeps the parentheses so the truncating cast still applies to the whole expression. No new tests are needed beyond confirming that the existing ones still pass: the error paths for missing or wrong-typed values, and the UNKNOWN sentinel leading to RegistryNotFoundException.